Indexing a workspace file is too fragile. Today a compilation-unit file is indexed as one unit: if any of its objects fails, the remaining objects in that file never get indexed. Module files are not registered on this path, and a file that failed to parse is not counted or recorded as that file's error. I want each object's failure kept as an error of its file while the other objects still go in. Parse failures should be counted, logged and recorded. The builder should also stop depending on the Snapshot namespace helpers for file checks, text reads and message truncation.

Right now IndexWorkspaceFileAsync hands a local async function to StartInBackground. That function derives a CompilationUnitFile through compilationUnitFileFromMutableState and stores it under the physical-or-virtual path without checking whether the path is usable. It then awaits IndexObjectAsync for each body in turn, so the first object that throws ends the loop. Module files have no branch of their own. A compilation unit whose result is an error is never turned into a recorded failure. IndexObjectAsync and IndexObjectDeclarationsAndUsagesAsync are built the same way: local async closures that build the ObjectSymbolIndexNode, start seven loads, await them in a fixed order, then run the page-linkage and field-constraint steps. After that they order the code lenses, and finally merge the per-object root into the namespace and module builders.

The file-level method now has to do much more. It needs a module-file branch that calls AddModuleFile. For compilation units it has to bump tryAddWorkspaceFileCount and compilationUnitCount, and count an empty path instead of using it as a dictionary key. A failed unit goes to AddFailedCompilationUnit, and a unit that parsed is recorded in compilationUnitsByFilePath and compilationUnitModuleRelationship. Around all of this sit a Debug trace span, a Verbose span for the compilation unit and a LogContext property for the file name, each held open across awaits and disposed at the end. Adding a per-object catch on top makes the closure large and hard to follow. I'll move all three bodies into named resumable structs in a shared support class, each paired with a starter whose Invoke is what StartInBackground receives. The entry points on the builder shrink to building the struct and starting it. The file also loses the async bodies' reliance on helpers from elsewhere, and the resumption point makes it explicit where each disposable is still live.

For the object and declaration bodies I intend to keep the behaviour they have now. That means the same seven loads started before any await, the same await order, the lens ordering by start index and then by the three type tiebreakers, and the same namespace merge through save. The KeyNotFound on moduleFilesByGuid and the wrapped exception around ModuleSymbolIndexBuilder.save should also stay unchanged. Only the shape changes there, so I'll compare the moved code carefully against what exists today.

The other edits in this file come from dropping the Vallavan.Index.Snapshot import. The failure logger uses IfFileExists, TextOf and TruncateTo from there. I'll switch to fileProvider.Exists(FileName.NewFile(filestamp.Path)), fileProvider.ReadAllText and Typex_String.Truncate, keeping maxErrorMessageLength as the limit. The dependency search reads triple.Item1. The result type's element probably exposes the reached module as Object, so I'll read that instead and keep the note about whether moduleId itself is included.

There are edge cases to watch. A file with an empty path must still be indexed, but it cannot be keyed by path. A module file must finish straight away without touching the compilation-unit maps. When an object fails mid-file, the spans and the log context must still be disposed, and the later objects must still run one at a time, never concurrently. Exceptions that reach the state machine may be non-Exception throws, so unwrapping RuntimeWrappedException before recording them matters. The constructor and ToImmutable in the companion partials need a look too, so the counters and maps they set up match what the file body now writes.

Tests should cover the following. A file with three objects where the middle one throws ends with the first and third indexed and the error recorded against that file. A module file is registered in moduleFilesByGuid. A compilation unit that fails to parse increments the counters and appears among the failed units. An empty-path unit increments emptyFilePathCompilationUnitCount and adds nothing to compilationUnitFilesByFilePath. Over-long parse messages are truncated in the log. The dependency query still returns the expected set of module ids.